Escape runs in Walk 3D can't be kept as a film today. Once a run ends, the only way to show someone how the avatar got out is to describe it or take screenshots. Users want an option in the escape setup window to record the run as a video. It should offer a choice of output size: half the window, the window, or twice the window for a sharper result. Users also need to pick where the videos are saved and to open that folder straight from the window. Until they pick a folder, videos should go with the snapshots.

The escape window today builds its options as one vertical stack of checkboxes, radios and hint texts. The observer modes come last, then the Start button. Every choice is written straight into AvatarSettings from the control's callback, so nothing is collected on Start. Nothing in it touches video. The Walk 3D side is getting the actual recording work: the run is noted while it plays and drawn into an .avi once it ends. This window only needs to expose the settings that work reads.

I'll follow the existing pattern. A "record video" checkbox goes after the observer modes, bound to AvatarSettings.EscapeVideo, with its hint underneath. The dependent options sit in an indented StackPanel whose IsEnabled follows the checkbox. That way they grey out rather than vanish, and the layout doesn't jump when the box is toggled. The panel has to exist before the checkbox callback captures it, so I create it first and seed IsEnabled from the current setting.

For size I use three radios in one group. AvatarSettings treats 0 as half the window, 2 as twice the window, and any other value as the window. The middle radio therefore checks on "neither 0 nor 2" and writes 1 rather than guessing which value is stored. That keeps an odd stored value from leaving all three radios unchecked. I'll note that mapping in a comment next to the radios.

The folder row is a three-column grid: the path text stretches, and "choose" and "open" buttons are auto-sized. The text shows AvatarSettings.EscapeVideoFolder when it is set, and a placeholder otherwise. It must not show the resolved default, so users can tell they haven't picked anything and that videos will go with the snapshots. I keep a field for that TextBlock so the choose handler can refresh it.

Choosing uses WPF's OpenFolderDialog, which needs a recent .NET; that is worth confirming against the target framework. It starts in VideoFolderOrDefault only if that directory exists, and owns the dialog to this window. Cancelling changes nothing. Opening calls Directory.CreateDirectory first, because the default folder may not exist before the first video. It then shell-executes the path so Explorer opens it. CreateDirectory or Process.Start could throw on a bad path. The other buttons in this window probably have the same exposure, and that still needs a look.

Beyond this file, the Strings entries have to exist: the title, hints, size labels, folder button texts, dialog title and placeholder. AvatarSettings needs EscapeVideo, EscapeVideoSize, EscapeVideoFolder and VideoFolderOrDefault. A test should pin down the size mapping. Stored 0, 1, 2 and an out-of-range value should each check exactly one radio, and each radio should write 0, 1 or 2. It should also check that the options panel's enabled state follows the checkbox both initially and after toggling, and that the label shows the placeholder until a folder is chosen and the chosen path afterwards.